Previewing a private solution in Self Service is refused with the Web.SelfService.032 error only while solution attachments are allowed. Once allowSolutionAttachments is switched off in TrackItConfig.xml, the same private solution should still be refused, so its content stays hidden from self-service users.

The existing preview test covers three cases. A public solution's preview carries an attachment link. A private solution's preview holds Web.SelfService.032. With allowSolutionAttachments set to false, a public solution comes back as plain text. It never previews the private solution after the switch. My guess is that the privacy check sits on the attachment path, or runs after an early return taken when attachments are off. If so, turning attachments off would return the private solution's text. The preview action needs to reject private solutions before it looks at the attachment setting at all, not add a second check in the no-attachment branch.

For the test, I take a second preview of _privateId right after the public no-attachment preview and assert it contains Web.SelfService.032, alongside the existing checks. This keeps the public no-attachment result exactly "<p>Restart the <b>printer</b>.</p>" and checks that the config toggle does not affect access control.